The settings for four-row insert mode and the VAT column are read with bare numbers (group 4200, options 3 and 4). Nobody can tell from the code what they mean, and they can drift from the central settings definitions. These reads should refer to the named panel and setting identifiers instead.

Right now the method sets `_fourRows` and `_showVAT` by calling `_opusGlobal.Setting.GetSetting(4200, (byte)3)` and `GetSetting(4200, (byte)4)` and casting each result to bool. Only the comment above them explains the numbers. The same cleanup is going on elsewhere: the search cursor reads now use `PanelIDs.frmSearchSettings` and `SettingIDs.SearchSettingsCursor` in place of 2000/1. I want this file to match, using `OpusGlobal.PanelIDs.frmClientMain` with `SettingIDs.DisableFourRowsText` and `SettingIDs.RecordTxtToolBox_ShowWAT`.

The risk is that the values change without anyone noticing. I still need to confirm that `frmClientMain` resolves to 4200 and that the two setting IDs resolve to 3 and 4. The name "DisableFourRowsText" also needs a look against `_fourRows`. If the stored flag means "disable", the bool might be inverted, and I'll check how `_fourRows` is used rather than assume. The comment mentioning 4200 should probably be reworded. A test should pin that the identifiers resolve to the same group and option numbers as before, so both fields read the same stored settings.